A receipt-validation client is being added, and it waits on its HTTP tasks in a particular way. The existing server client's `Send` coroutine waits on its post and read tasks differently. Both clients should use one consistent waiting idiom, without changing how requests, timeouts or errors behave.

`Send` starts `Http.PostAsync` and yields a `WaitUntil` on `post.IsCompleted`. It then reads the body with `ReadAsByteArrayAsync` and yields a second `WaitUntil` on `read.IsCompleted`. The receipt validator I'm adding polls its tasks with `WaitWhile(() => !task.IsCompleted)`. I want the two coroutines to read the same, so I'm switching both waits in `Send` to that form. Both yield instructions keep the coroutine suspended until the task completes, so the resume point doesn't move. I'm not introducing shared helpers or another waiting mechanism, because the goal is only a consistent idiom.

`IsCompleted` is true for successful, canceled and faulted tasks alike. The canceled branch that calls `onTimeout` is therefore still reached on the same frame as before. The later handling, up to deserializing `S.Response` and calling `onComplete`, stays as it is. A test should pin this down: a normal round trip still delivers the response and its `DataCollection`, and a timed-out post still invokes `onTimeout` and stops.